Several Revit add-in helpers assign a value to a local variable only to return it on the next line. A static-analysis or style rule flags this pattern. The wanted outcome is to return these expressions directly so the warnings go away, with behaviour left exactly as it is.

In ProcessRfaEventHandler the image-preview export stores printableView.Id in viewId only to pass it straight to SetViewsAndSheets. It then builds previewPath from Directory.GetFiles filtered to names containing fileId and ending in ".png", calls Single(), and returns it on the next line. Sibling helpers such as GetAll3dViews, GetElementLevelUniqueId and GetHostOrDefault follow the same pattern. The "is FamilyInstance" checks are also followed by a separate "as FamilyInstance" cast, which a pattern-matching declaration can replace.

I inline each of these rather than suppress the rule, because none of the temporaries carries meaning or is reused. Evaluation order stays the same. Single() still throws when no PNG or more than one PNG matches, so the failure behaviour does not change. No new logic enters, so existing export and level-collection tests should pass unchanged. At most, a check confirms the preview path still resolves to the single matching PNG.